Chunk files refer to tiles by number as well as by name (coin and spike blocks as 17 and 20, the gem pool as 22), but the spawners reach the tile pools by the tile kind itself. The pool lookups should line up with those numeric codes, so that a tile's code, its prefab path and its pool slot always agree. Gem and coin boosts on spike spawners should keep drawing from the right pool.

Right now the spike spawner fetches a free gem under the SPIKEINTOGEM boost, or a free coin cell under SPIKESTOCOINS. It does this by looking up `DynamicObjectPool.singleton._tilesPool` directly with `TileType.GEM` or `TileType.COIN`, which probably means a map keyed by the enum. The tile prefab list is now built in numeric enum order, one path per value, so a tile's value is its pool position. `RectSpawn` and the chunk parser reach pools by raw number. So the pool becomes an integer-indexed collection, and every enum-keyed lookup has to cast, as in `(int)TileType.GEM`. I'd rather cast at the call sites than keep a parallel enum-keyed map. A second map would let the numeric path and the named path drift apart, and the enum's explicit values already pin each index.

The lookup logic itself stays the same. It still finds the first instance that is inactive and not `used`. If none is free, `Find` returns null and `GetComponent` throws, and that behaviour does not change here. `EnemySpawn` needs the same cast for its ENEMYINTOGEM gem. Other spawners or the pool filler that index `_tilesPool` by enum still need a look. A test should confirm that GEM maps to 22 and COIN to 21, and that the tile pool at those indices holds `Gem` and `CoinSpawn` components. It should also check that each boost places the right object at the cell position.